Queries sent to the query endpoints get mangled when they contain a plus sign or a percent sequence. For example, "SELECT 2+3 AS total" fails instead of returning 5. The query text a client escapes should reach the database exactly as written.

Both ExecuteQuery and ExecuteQueryCSV run HttpUtility.UrlDecode on the query parameter before passing it to Service. Web API model binding has, as far as I can tell, already decoded the query string value by the time the action runs, so this is a second decode. On already-decoded text, a literal "+" becomes a space, which turns "2+3" into "2 3". Any literal "%xx" in the SQL is also rewritten. Removing the extra decode in both actions fixes this at the source, and the System.Web using then goes unused. Compensating on the client side would spread the bug to every caller, so I'm not doing that.

A null query still passes straight through to the service, the same as before. I should check whether any client double-encodes its requests and was relying on the extra decode. The test should send "SELECT 2+3 AS total" through Uri.EscapeDataString and assert that total comes back as 5. A plain constant would pass either way, so it wouldn't catch this.